When the preferences dialog opens, the saved upper temperature bound and absolute-humidity bound read from the ini file are not reliably shown, so saving again can overwrite the user's choices. Loaded values should appear unchanged and be written back exactly.

While `preferences` loads, `charge` is true, but setting `g_temp`, `d_temp` and `r_temp` still fires their `ValueChanged` handlers. Each handler applies its acceptance rule, either the more-than-25 °C span against the other bound or the 10 to 40 g/kgas range. When a value fails, it falls back to the value kept in `Tag`. During loading, the other bound or `Tag` probably does not yet hold the saved setting. As a result, a legitimate stored value can be rejected and replaced. The existing `If charge = False` check inside `d_temp_Click` only guards the `diag_ah` redraw, not the accept-or-revert logic. So I'm adding an early exit on `charge` at the top of all three handlers. This skips validation entirely while controls are being filled from settings.

One consequence is that values loaded from the ini are no longer checked against the rules. Whether that needs handling elsewhere still needs a look. The test should use non-default stored values, 50 for the upper temperature and 29 g/kgas. It should assert that `d_temp` and `r_temp` show them after opening, and that the re-saved settings contain "-1 -10 50 29".